When a sidebar's IsExpanded becomes true through its binding, for example the comments sidebar following its document's state, nothing appears. The sidebar is only displayed when opened by name through the main window. Setting IsExpanded to true by any route should make the main window show the sidebar, so bound sidebars actually open.

Right now IsExpandedProperty on SideBarBase is registered with a default of false and BindsTwoWayByDefault, and it has no change callback. Flipping it to true only updates the value. Presumably the window collects and displays sidebars only when one is opened by name, through OfficeWindowBase.ShowSideBar. So a sidebar whose IsExpanded is driven by a binding, like the comments sidebar tracking its document, never gets into the window's SideBars collection and stays hidden.

I'll add a property-changed callback to the metadata. When the new value is true, it looks up Application.Current?.MainWindow as an OfficeWindowBase and calls ShowSideBar, but only if window.SideBars doesn't already contain this instance. That guard avoids a second add when ShowSideBar itself sets IsExpanded, which it probably does, so I still need to check its code for re-entrancy. Collapsing does nothing here. If there is no application or the main window isn't an OfficeWindowBase, the callback does nothing. A test should check that binding IsExpanded to true adds the sidebar exactly once, and that opening by name doesn't duplicate it.